Three conversion helpers in our core utilities give wrong results. The generic value conversion throws an invalid cast when a string is converted to a nullable type such as int? or DateTime?, or to a Guid, which breaks reading string columns into those properties. Converting a decimal-hours float to hours and minutes gets the minutes wrong when the fractional part does not have exactly two digits; 7.5, for example, gives 3 minutes instead of 30. The hex-string-to-byte-array routine does not decode hex and fills only the first slot of the result. All three should return the correct values.

The generic conversion already special-cases a string value being converted to a non-string target. It compares `typeof(T)` against DateTime, bool, decimal and the integer and floating types. When T is `int?` or `DateTime?`, none of those comparisons match, so the code falls through to `(T)value` and the cast from string fails. My plan is to resolve the underlying type once with `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)` and compare against that. Casting the boxed result with `(T)(object)` still works for the nullable target, because a boxed int unboxes into `int?`. The Guid case has the same problem, so I'm adding a branch for it using `new Guid(value.ToString())`. A malformed Guid string will throw a format error rather than an invalid cast. Tests should cover `int?`, `DateTime?`, `bool?` given "1", `Guid`, and `Guid?`.

In the hours-to-minutes routine, the fractional digits are parsed as an integer and treated as hundredths. That only works for exactly two digits. A single digit like "5" is read as 5 hundredths, and three or more digits overshoot. I'll right-pad the fraction to two characters with '0' and take the first two before parsing. This truncates to hundredths rather than rounding, which matches how the existing value was already treated as cents. The integer-valued case, where there is no separator, stays as it is. Tests should check 7.5 giving 30 minutes, 7.25 giving 15, and a value with three fractional digits.

The hex decoder has two faults. `data[j - 1] + data[j]` adds two chars as numbers and passes the sum to `Convert.ToByte` with no base, so it never parses hex. `count` is also never incremented, so every result lands in `result[0]`. I'll take `data.Substring(j, 2)` with base 16 and post-increment `count`. Because the pair now starts at j rather than j - 1, I still need to check the loop bounds and how the result array is sized. Both need to line up with the even indices, and the last pair must not read past the end of the string.

A round-trip test should check that "0A1BFF" decodes to 0x0A, 0x1B, 0xFF.